When an admin enters a note on an update request and the note contains line breaks typed on Windows (CRLF) or a bare carriage return, the exported person and institution records still carry a carriage return inside the note field. The record can then split across lines or misalign when the file is opened, so downstream readers miscount fields. Any kind of line break in a note, whether CRLF, CR alone or LF alone, should become a single space, so that each record stays on one line. This should apply to every row written, including duplicate rows.

Each of the four places that write a row (the person row, the duplicate person row, the institution row and the duplicate institution row) cleans the note with Regex.Replace(pNote, "\n", " "). Only line feeds are replaced, and the comment says so: carriage returns are not replaced. A note typed in a Windows text box usually arrives as "\r\n". The result keeps a stray "\r" followed by a space. A lone "\r" passes through untouched. Each row ends with Environment.NewLine, so an embedded CR can look like a line break to readers that treat CR as a terminator. That breaks the one-record-per-line rule the comment is meant to protect.

The fix is to replace every break form in the same call. I'm using the pattern "\r\n|\r|\n". The order matters: "\r\n" comes first, so a Windows break becomes one space and not two. I could also strip "\r" entirely and keep the LF replacement. That would join text across a bare CR with no space between the words, so mapping each break to one space is better. A character class like "[\r\n]" would turn CRLF into two spaces. The alternation avoids that.

The same expression is written out four times. I'm keeping the four inline calls consistent for now and not pulling out a helper, which keeps the change small. I also need to update the comment near the first call, since it currently states that carriage returns are left alone. Other line separators, such as Unicode line or paragraph separators, are out of scope. Consecutive breaks still produce several spaces, as they do today with repeated LFs. The comments about missing Teams ID fields describe a separate behaviour, and I'm not touching it here.

A test should pass notes with "a\r\nb", "a\rb", "a\nb" and mixed "a\r\n\nb", for both person and institution exports and for the duplicate-row paths. It should assert that the note field contains no CR or LF and that CRLF yields exactly one space. It should also check that each record ends up on exactly one line.